In the tax-partner settings window, the grid misbehaves when the window is narrow. If I open the Estado editor on a row and then scroll the grid sideways by clicking its horizontal scroll bar, the editor stays where it was on screen instead of moving with its cell. It now sits over whatever column scrolled into that spot. When I then click that cell, for example to tick "not enabled tax base", the click goes to the stale editor and the tick does not land. An open editor should follow its cell when the grid scrolls, a click should act on the cell that is visible under the pointer, and the Estado value should be kept.

The failure needs a narrow grid. At 500 pixels wide, the SettingTaxPartnerForm's partner grid shows a horizontal scroll bar, and the State column and the NotEnabledTaxBase column cannot both be fully in view. A first click on State selects the cell and a second click opens its editor. A click near the right end of the scroll bar then scrolls the grid. The editor control probably keeps its old screen position and does not get re-laid-out against the cell's new display rectangle. So it ends up covering the NotEnabledTaxBase cell, and the next click lands on the editor. The tick is lost, and the Estado value may even be disturbed.

The fix belongs in the grid wrapper, which is in a file other than this test. When the grid's horizontal offset changes, the open editor has to be repositioned to its cell's current display rectangle. If the cell is now off-screen, the edit is ended. Simply committing and closing the editor on every scroll would also stop the click from being swallowed. Moving the editor is closer to what the user expects, though, and it matches the wording of the issue: the editor moves with its cell. I still need to check which scroll events the wrapper already listens to. A scroll bar click may raise a different event than wheel or keyboard scrolling. The edit is likely on the DataGridView's Scroll handling.

There are some edge cases. The cell may scroll fully out of view, in which case the editor must not float over the row headers or another column. The cell may be only partly visible. The Estado value, SP, must still be there after the edit ends. The window must be narrow enough for a scroll bar to exist at all. The test's use of Single() on the HScrollBar will fail loudly if it does not exist, which is a fine guard.

For the test, I insert a company source row and a SettingTaxPartner row with State 'SP' and a NotEnabledTaxBase default, open the form through its menu entry, and select the company. I narrow the form and pump messages. Then I drive real input through Input: the two clicks on State half a second apart, the scroll bar click, and a click on the NotEnabledTaxBase cell's centre, which I recompute after scrolling on the UI thread. The assertion reads both values back through the view and expects "True SP". That pins down both that the visible cell was ticked and that the Estado was kept.

The finally block disposes the form and deletes both inserted rows by the marker id, CompanyId + 1. That way a failure does not leave data behind for the other UI tests in this class.